The shading-position branch of the scheduled-trigger handling uses awkward, suffixed local names that make it harder to read than the surrounding cases. It should be tidied to use plain, descriptive names, with no change to behaviour or log output.

In the `ShadingPositionTrigger` case, the handler reads the area id from `action.Parameters[0]` and converts `action.Parameters[1]` to an int. It looks up the shading in `Program.LightsAndShades`, logs a warning and returns if the zone is missing, and otherwise calls `SetAreaPosition` and logs a debug line. The locals are called `areaIdSp` and `positionSp`. The "Sp" suffix is unclear and reads like noise. Probably it was added to avoid clashing with names in other cases. The case body sits in its own braces, so plain `areaId` and `position` are scoped to that block.

I will rename them everywhere they appear: the lookup, the warning, the `SetAreaPosition` call and the debug log. The message templates and argument order stay exactly as they are. One thing to check: if another case in the same switch declares `areaId` or `position` outside its own braces, C# rejects the name in a nested block. I need to verify that it still compiles. This is purely a rename, so existing tests of the missing-zone and success paths should keep passing unchanged.